When the world map chapter rebuilds its stage markers, the clear of the old markers finishes on a later frame and wipes the whole list. Buildings added by the rebuild in the meantime get dropped from the list or destroyed. A rebuild should keep only the new buildings.

BuildingAllStage stops Co_ShowActor and clears the old markers when stageList is non-empty, then goes on adding new buildings. The clear runs in Co_ClearActor as a coroutine. It walks this.stageList by index, yielding a frame after each Destroy, and calls stageList.Clear() only at the end. So any building added while the clear is still running is caught in it. The loop bound grows, so the coroutine can reach and destroy new buildings. Even if it doesn't, the final Clear drops them from the list. The comment above the clear in BuildingAllStage describes exactly this race.

My fix is to have Co_ClearActor copy stageList into a local list, clear stageList at once before the first yield, and then destroy from the copy. New additions then land in an already-empty list and are never touched. Keeping the frame-by-frame destruction keeps the current pacing. I also need to rewrite the comment in BuildingAllStage to say the list is emptied right away and destruction happens later. A test should run a rebuild and check that stageList ends up holding exactly the new buildings, all still alive, once the clear coroutine has finished.